The story-stage data port has no way to tell whether every section of a part's chapter has been cleared. It also cannot ask the server to start a stage fight. The ready-fight and chapter screens need both, to show chapter completion and to launch a story fight the same way activity stages do.

Today Port_copy only looks up a held section by id through GetSection over its list of User_copy entries, plus loading. Nothing answers "is this chapter finished" and nothing sends the fight request. I'll derive completion from held data. I take the sections whose chapter and baseData.part match, and I treat each one as passed when the stage named by its baseData.nextPass is also held, since holding a section means it has been reached. An empty match has to return false. Otherwise TrueForAll on an empty list would report an unreached chapter as done. The last stage of a game probably has no next stage that is ever held, so that case still needs a look.

For the fight request I'll follow the same pattern the activity port gets. It builds a JsonData with "cid" set to the stage id and calls SocketController.api with "Copy.GoFight", passing the caller's Action<JsonData> callback through. That needs using System. A test should check that the "cid" sent matches the id, and that isPassAll turns true only once every section's next stage is held.